The touch raycast helper in GameUtils carries a "nearest hit only" mode that no caller ever uses, since every call asks for a match anywhere along the ray. The unused branch makes the function harder to read and to test. The helper should keep its current call signature and match anywhere along the ray, and its comment should say so.

Right now raycastHit casts through the NGUI camera (or Camera.main) with Physics.RaycastAll and follows one of two paths. With all set, it returns the first hit whose collider is named objName. Without it, it tracks the nearest hit through an `any` flag and a distance comparison, then checks the name at the end. As far as I can tell every caller passes all = true, so the nearest-hit path is never taken. It is still the harder half to reason about, because it compares against a default RaycastHit that is guarded only by `any`. I'll cut the function down to the name match: return true with hit set on the first collider named objName, and false otherwise, leaving hit as the default from the start.

I'm keeping the `all` parameter even though it is now ignored. Dropping it would mean changing every call site for no change in behaviour, so I'll record in the comment that callers pass true. The return value for a missing camera stays as it is. I'll also update the class header so its summary mentions the data-table helpers, which the class probably holds, though that needs a check. A test should build an orthographic UI camera with a padded target, tap it, and check that it returns true even when another collider sits in front along the ray. It should also check that a miss returns false.